Importing an XLIFF file breaks when an errors or warnings list is written as a self-closing empty element, or when such a list holds a child the reader does not recognise: the import stalls or throws. Such files should import cleanly, with empty lists treated as having no entries.

ReadErrorWarnings calls xliff.Read() once, then loops until the reader sits on the closing errors40 or warnings40 name, and finally calls ReadEndElement. For a self-closing element there is no end tag. After the first Read the reader has already left the element, so the loop walks into unrelated content, and ReadEndElement then fails on whatever node it finds. So I record IsEmptyElement before the first Read. When it is set, I skip both the loop and ReadEndElement. Also, when the current node matches none of the branches and is not the closing tag, the loop probably never advances and spins forever. An extra else-if that calls Read on such nodes makes it skip unknown content.

Nearby code needs the same kind of care: the empty invalidranges case also has to move the reader on, and the warning logging must cope with a null progressContext. Tests should import files that have an empty errors40 and an empty warnings40 and check that reading goes on correctly after them. Another test should put an unexpected child inside a list and check that the import finishes and the known entries are still read.